In the leaderboard tab toggling loop of LeaderboardsScreen, the local variable `tab` holds only the "SignedOut" child, while its sibling is named `tabSignedIn`. The asymmetric name is easy to misread as the whole tab. Rename it so readers see clearly which panel each line toggles.

For each entry in `_tabs`, the loop finds two children under "MainPanel/Inner/{tab}": the SignedOut panel and the SignedIn panel. When the user is not logged in through FacebookLoginManager, or ConnectivityMonitor reports offline, it activates the signed-out panel and deactivates the signed-in one; otherwise it does the reverse. The signed-out transform lives in a variable called just `tab`, while the other is `tabSignedIn`. Read quickly, `tab.gameObject.SetActive(false)` looks like it hides the entire tab rather than one sub-panel.

I'll rename `tab` to `tabSignedOut` so the name matches its lookup path and its sibling. This is a local rename only. The FindChild paths, the login/online condition and the activation logic stay as they are, so behaviour is unchanged and no new test is needed. The variable is scoped to the loop body, so nothing outside it is affected.